When a report is exported to PDF and the resulting file is moved to the location chosen by the cascade on the ASP server, the operation fails if a file already sits at that path, for example from an earlier run. The move should succeed and leave the fresh file in place.

Right now, once the single exported sub-report file exists, the code logs the destination and calls File.Move from plikJedynycWyeksportowanyPodwydruku to plikPDFZKomendy. The comment assumes the target path is free, but nothing guarantees that. A leftover PDF from a previous print, or a repeated command with the same path, makes File.Move throw, so the report never reaches its destination. The later BIPoint step that resets the archive list to the moved file is then probably never reached either.

I'll check File.Exists on plikPDFZKomendy and delete that file before the move, then update the comment to match. The overwrite overload of File.Move would be neater, but it depends on the target framework, which I still need to confirm. Delete-then-move works regardless. Overwriting the stale file is intended, because the new export is the one the caller asked for. A test should place a file at the target, run the export, and assert the target now holds the new content and the source is gone.